The main form's code uses names that mislead the reader. The File menu field has a generic designer name. A local that holds the attenuator state is named as if it were a port. Method locals carry a field-style underscore prefix. The two port sets in the serial-port dropdown refresh have numbered type names that hide what they mean. There is also clutter: stray double semicolons, a temporary variable that is returned immediately, and a convoluted lazy-initialised delegate in the UI re-enable code. I want this cleaned up so the form reads clearly, with behaviour left exactly as it is.

This is a readability pass over the main form, and behaviour must stay the same. Several names mislead. In the connect path, the value read from `_nwt.FwAtt` sits in a local called `fwPort` and is compared against `AttItem.Code`, so the name suggests a port when it is the attenuator state. `SetAtt` takes a parameter `fwportb` that it passes straight to `NwtCommandATT`. That value is the attenuator code, so I'm renaming it `code`. The File menu is `menuItem1`, a leftover designer name, and I'll call it `menuItemFile`.

In the calibration routine the two reference buffers are locals named `_calA00` and `_calA40`. The underscore prefix marks fields elsewhere in the class (`_refLogA`, `_nwt`, `_isStopRequested`), so these read as instance state when they are not. I'll drop the prefix, both in the declarations and in every use: the `RunSweep` calls, the `SetReference` calls, the `ks` lambdas in both the log and lin branches, and `zs`. The comment about order also names these buffers and must follow the rename, or it will point at names that no longer exist. Renaming alone leaves the order of sweeps, the early returns on `_isStopRequested` and the arguments to `SetReference` untouched.

The serial-port dropdown handler builds `itemsType1` from the combo's current items. It removes every port that still exists, and what remains gets removed from the combo. `itemsType2` collects ports not yet listed, and these get added. So the sets really are "vanished" and "new" ports, and I'll name them `vanishedPorts` and `newPorts`. Before the loop `vanishedPorts` holds all current items, which is slightly off, but the name describes what the set holds once the loop ends, and that is where it is used.

In the worker-thread wrapper, the work item declares `Action action1 = null` before the try, and the finally block checks for null, assigns a lambda, then calls `BeginInvoke`. The null check is always true because the variable is fresh on each run, so the whole dance is equivalent to calling `BeginInvoke` with a new `Action` directly. I'll inline it and wrap the lambda in `new Action(...)`, because `BeginInvoke` takes a `Delegate` and a bare lambda won't convert. The re-enable statements stay identical: `btnStop` off, the inputs on, and `cbxAtt` and `cbxDetector` gated on `_hasAtt` and `_hasLin`. The reference filename builder assigns to `fwName` and returns it at once, so I'll return the format expression directly. The two `}; ;` after the progress handlers lose their empty statement.

The menu field rename has to reach everything that touches it: the field declaration, its construction in `InitializeComponent`, the `AddRange` into `mainMenu`, the designer comment header, and the `Index` and `Text` assignments. I still need to look for any other reference to `menuItem1` in the project, such as a partial class or code that adds submenus at runtime, because one missed reference breaks the build. The `Text` stays "File" and the `Index` stays 0, so the UI looks the same.

There is no new behaviour to test. The main checks are that the project compiles, which confirms every renamed use is updated, and a quick manual run. In that run, connect to a device with an attenuator and confirm the combo reflects the device state, open the port dropdown after plugging or unplugging an adapter, and run both log and lin calibration to confirm the buttons re-enable afterwards, including after a stop. A regression test, if any, should pin down that the re-enable callback still runs when the action throws.